The statistics test in RuleTests plays two nearly identical wins, and each one repeats the same sequence: save the near-won game, win it, then restart and open the statistics. The copies differ only in how long the game waits before winning. Keeping the two copies in step is error-prone. The test should state that sequence once and pass in only the wait, with the same assertions as before.

Right now the test builds a near-won save from Table.NearWon. It saves it, runs "--seed 1" with a wait, taps rem_1 and then diamond_13, and runs again with "wait 8" and "press pop_up_script.Statistics" and "show". It asserts wins, moves and times. Then it sets save.save_move to 10 and repeats all three calls, changing only "wait 3" to "wait 6". The rest of the suite is already gathering shared strings like Deal and Tip onto Table, so this duplication stands out. I'll use a local function that captures t and save and takes the wait string. A local function fits better than a Table helper because it needs the test's own save object and is used nowhere else.

Since save is a local that gets mutated, the second call must see save_move = 10. Capturing the variable, not copying it, makes that happen, and t.Save then writes the updated save. The assertions stay exactly as they are. The first win shows 1, 2, 00:00:03. The second shows 2, 2, 00:00:03, which pins down that a slower win with more moves keeps the best figures. I leave the "wait 8" inside the helper as it is.